When two message identifications are recorded as sent within the same millisecond, one of their time-log entries is lost. The lost identification never expires from the sent-message history, so the history leaks entries and may keep rejecting that identification. Every recorded identification should expire normally.

In checkCanSend, once an identification passes the checks, I add it to sentMessagesHistory and also log it in sentMessageTimeLog, keyed by a Long of the current millisecond. That map holds one value per key. So a second identification logged in the same millisecond replaces the first, and the first is then never removed from the history by the time-based expiry. That expiry probably walks sentMessageTimeLog by key, but I still need to confirm how it does this.

I considered changing the map to hold a list of ids for each millisecond. That would also change the expiry code, which I would rather leave alone. Instead I start from the current time and step logTime forward until I find a key that is not yet taken, then store the id there. A displaced entry then ends up a millisecond or so later than its real time, so it expires slightly late, which is harmless. A test should log several identifications in the same millisecond and check that the time log keeps one entry for each and that all of them later expire.